The UI and networking scripts are cluttered with noise: one-use string variables with cryptic names like s_top and s_cnt, and casts that add nothing. This makes simple popup and request code harder to read. Tidy it up without changing any behaviour.

In UIManager, the quit-confirmation popup builds two throwaway locals, s_top and s_cnt, just to pass them straight into PopupCreate.Common. CreateExitSkill casts orbitexit.objCtrl to MonoBehaviour only to reach transform.position. Neither adds meaning. I'll pass the literal "Notice" as the title and keep the multi-line warning in one local named message, because inlining it would make the call with its lambda too long to read. For the cast, objCtrl's declared type probably already exposes transform, but I need to confirm that in OrbitExit before dropping it, or the build will break.

The same pattern shows up in UI_Entry, in WebApi's two ClientVersion popups, and in the casts on the upload and download handlers, so I'll clean those in the same pass. Text, button types and callbacks stay identical. The compiler is the main check, plus a quick look that each popup still shows the same title and message.